The jump counter goes up even when no jump happens. If the hero lands while the touch is still held, each grounded frame with the touch down adds to JumpCount. The stat, and anything scored on it, should count only jumps that actually fire.

In Cmp_PlayerControl's ground branch, JumpCount is incremented before the check on keyPressedTime. The check only lets a jump through when keyPressedTime is below TOUCH_DELAY_JUMP, and a fired jump sets keyPressedTime to 100500 so a long hold can't jump again. That means a touch held from a glide down onto the ground reaches this branch with a large keyPressedTime. No jump starts, but the counter still ticks. The fix is to move the increment inside the condition, right beside m_player.Jump, so counting and jumping can't disagree. Gating the counter separately would just duplicate the same condition.

Cmp_PlayerSheepRiderExControl has the same pattern, and its comment even documents the miscount, so it needs the same fix. Other controllers probably deserve a look too. A test should tap to jump, then hold the touch through the fall onto the ground. Once the hero is grounded, JumpCount should be exactly one more than before the tap.